Several test classes each define their own private helpers for building native std::string objects and C strings from managed strings, and for reading them back. The duplicates differ slightly in behaviour and naming. I want one shared set of helpers that every test class uses, so string setup is consistent and written in one place.

In ReaderTests, a private Str helper makes a native string. It ASCII-encodes the text with a trailing NUL and copies it into HGlobal memory. It allocates 24 bytes for the std::string, then calls Module1.baf to construct it and Module1.bjx to assign the text. ValueTests has its own S and Text helpers that do nearly the same thing through StringToHGlobalAnsi. ContainerTests reads strings back with a hand-written small-buffer check. These copies can drift apart, and the 16-byte inline threshold is repeated in several places.

A StringTests class is coming that will hold C and Str helpers. Each test class then imports them with using static. That is less work than making every private copy match. In ReaderTests, I drop the local Str and rely on the imported one. The call sites keep the same name and the same std.bm* return, so they probably need no edits. ValueTests already has a Str that returns a Value, so it has to become StringValue to avoid clashing with the imported name. The existing reader tests should still pass without change, and that run is what pins down that the shared Str builds the same native strings.